The shared resource helpers have opaque names such as `_f185f_`, so nobody reading a call site can tell what it does. The packed-install-file opener, and the other helpers like it, should have names that describe what they do, so the code that loads domain-kb.xml and PermittedLinks.xml reads clearly.

In this file, two call sites open packed install resources through `SharedResources._f185f_`. One reads domain-kb.xml into `FTSymbolSpecs`; the other reads PermittedLinks.xml into the lazily built `ConnectionRules`. The name says nothing. Next to it, `_f3426_` opens a plain install file, so a reader can't tell which call reads the packed archive and which reads the folder. I'm giving the packed variant a descriptive name, `OpenPackedInstallFile`, and leaving each argument and the using-block disposal as they are.

This is a rename only, so every caller has to move in the same step. That covers the language-map loader and this file, plus the sibling helpers being renamed at the same time: `OpenInstallFile`, `ReadInstallFileLines`, `GetTranslationTable`, `folder_circuits`, `folder_projects`, `folder_project_templates` and `default_font`. Any other caller of the old names still needs a search. The lang_map caller checks for a null stream and these two don't; I'm leaving that as it is. There's no behaviour to test beyond the project building and these resources still loading.